Several parts of the main window have no automated coverage: the language menu items, the help, purchase, ad and About entries, the activation dialog, the unhandled-exception handler, and the startup update check. A regression in any of them, such as a broken link, a missing Swedish string or an update prompt that stops opening the download page, would go unnoticed. I want UI tests that drive each of these through the real window and assert what the user actually sees. The tests should also be able to answer a dialog that appears while the window is still opening.

The test class already drives Form1 through the UI helper. WithWindow opens the window, queues an answer that clicks buttonClose on the trial dialog, runs the body and closes the window. Dialogs are handled by queued answers: when a modal form appears, the next queued Action<Form> runs on it through BeginInvoke. This covers scanning, the grid and playlists well. It does not reach the menus and startup behaviour that have no scan-and-grid outcome.

The update check is the hardest case. It fires while Form1 is starting up, before the body gets a chance to queue anything. The only answer queued that early is the trial-dialog close. So I am giving WithWindow an optional atStart action. It is queued right after the trial answer and before the form is constructed, which means the update prompt can be answered with Yes. The test sets Activation.NewestVersion to 101 so that a newer version appears to exist, and puts it back to 0 in a finally block. It then waits for the browser to open the download page and for Settings.Default.FirstUse to turn false. I chose a parameter over a second helper because the setup and teardown in WithWindow should stay in one place.

The second helper change is about failures. Today, if an answer throws (for example, Find cannot locate a control), the exception escapes inside BeginInvoke and the modal dialog stays open, so the test probably hangs. I am wrapping each answer in a try/catch. It records "answer failed: " plus the exception in the unexpected list and sets DialogResult to Cancel, which closes the dialog and lets the test report the failure.

For the remaining tests:
- **Languages:** clicking English should leave a grid RowFilter that starts with the album filter. Switching to Swedish and ticking timerSongCount_Tick should give the status "3 filer i ditt bibliotek". Because the Swedish item changes the thread culture and UI culture, I save both and restore them in a finally block so later tests are not affected.
- **Help and links:** the help button, the purchase item and the ad status label should each open the right page, checked with WaitForBrowser. I also click toolStripLabel1, though that test asserts nothing specific for it. The About box should show "MP3 CD Organizer" in labelProductName.
- **Activation:** this test opens the dialog and records the trial label text. It types a made-up key and clicks Activate, then records the caption of the resulting message. Finally it asserts that Registration still reports IsRegistered as false. It checks only what is displayed and the final state, nothing about how the check works.

For the unhandled-error path, I call Program.Application_ThreadException by reflection, because it is a private static handler. I pass it a ThreadExceptionEventArgs wrapping a plain exception and assert that the message box caption is "Unhandled exception occured", spelled exactly as the application spells it. Raising a real thread exception would be harder to control and could take down the test run.

Edge cases:
- Each dialog answer sets DialogResult or clicks a button itself, so no modal dialog outlives its test.
- The static NewestVersion and the culture are shared process state, which is why both are restored in finally blocks.
- The account and auto-playlist tests in the new dialog test class rely on the same answer queue, so the try/catch wrapper benefits them too.